The history-order lookups in the hotel service implementation read order number and guest name from loosely typed rows and force them to strings by hand, in four nearly identical places. This hides type mismatches until runtime and clutters the mapping code. The history data should come back with proper types so that the mapping to TUHistoryOrder is checked by the compiler and reads cleanly.

Each of the four methods turns a list of items into TUHistoryOrder objects, setting CheckInno from item.OrderNo and Name from item.Name, and both values go through an explicit (string) cast. That form suggests the items are probably dynamic or otherwise untyped, so the casts are the only place where the string type is asserted, and a wrong type would only fail when the code runs. Since the data source is being changed elsewhere to return items with real properties, the casts become redundant here. I drop them and assign the properties directly. I don't keep the casts as a safeguard. If OrderNo or Name ever stops being a string, I want the compiler to complain at these four assignments. A silent conversion would hide that, and so would a cast that fails at runtime. I still need to confirm which type the items have now, and that both properties really are strings. If the items are still dynamic, the direct assignment compiles anyway, so it would prove nothing.

Null names or order numbers should pass through unchanged, as they did with the casts. The surrounding code that searches HUser with new THUser() stays the same. A test should call each of the four methods and check that CheckInno equals the order number and Name equals the name for every row. It should also cover a row whose Name is null.